When a player leaves a daily mission level from the pause page, by quitting or by restarting, the session's score is never added to the mission's daily and weekly totals. That score should count toward the mission totals, so progress and rewards reflect what the player actually scored.

Right now the session-end code calls Online.main.Save() and then sets SessionInfo.current.isPlaying to false. Later, for the NextStep.JustQuit and NextStep.RestartFromPause cases, it calls DailyMissionManager.main.SetScore() only if isPlaying is still true. That can never hold on this path, and the existing comment even says so. The result is that the score call is dead code and a mission score earned before quitting or restarting is dropped. SetScore itself adds SessionInfo.current.GetScore() to dailyScore and weeklyScore, and it now also sends the score to the server, so this is a real loss of progress.

I could move the isPlaying reset below the switch, but other code probably relies on it being cleared right after the save. So I will leave that order alone and drop the guard, calling SetScore unconditionally in those two cases. The stale comments go too. I still need to check whether these cases could fire twice for one session and double-count. A test should pin down that quitting a mission level from the pause page raises the daily and weekly totals by the session score, and that the menu then shows.